Locked competitions in League mode should be unlockable with gems. The price should probably scale with how many levels ahead of the player's progress the competition is. If the player cannot afford it, the shop should open and the competition should stay locked. If they can, the gems are spent and only that league unlocks.

Separately, the powerup test only checks that the choice is saved, not that the player actually uses it in a match. That check should be made against the real match.

The existing powerup test loads a saved folder, waits, then asserts that `Slot.SelectedPowerup` is 0 and that the Blackboard's `userPowerUpEntry["privateName"]` is "Ice". That only proves the saved state was restored. It says nothing about whether the player in a match ends up with that powerup. I want the test to go into a game: Friendly, Continue, Play, Play, with waits between. Then it finds the `PlayerController` via `FindObjectOfType` and checks its `selectedPowerUp`. That field is non-public, so I read it through reflection with NonPublic | Instance binding flags. That needs `System.Reflection`, and the `System.Linq` import is probably no longer used in this file, so I swap it.

For unlocking competitions, I add a test that starts a fresh play and opens League. Clicking the third competition clone should show "Price: 20". The account has 10 gold, so pressing Buy must open the `ShopPopup` and leave `Slot.Leagues[2]` locked. Gold must stay at 10, so nothing is charged on a failed purchase.

After closing both popups, the second competition should ask "Unlock League 2 now?". Buying it should unlock `Slot.Leagues[1]` and take gold to exactly 0. That probably means a price of 10, one step ahead versus two. Finally the screen should show exactly seven "Lock: LOCKED" markers. That pins down that one purchase unlocks one league and no others.